The simulated Wienecke & Sinske MiniMot device should work as soon as it is created: its axes should answer requests on the client's port, for example the version request on channel 01, and channel 00 commands should be handled too. A "[1BR" stop-all request should stop every axis.

Right now the device's constructor only sets the default channel to "\u001200". It never registers the component that handles the axes and the channel 00 commands, so nothing is set up to answer on the port. My plan is to add that component in the constructor with `AddComponent(new MTBSimWieneckeSinskeMiniMot(this, false))`. Going by the intent, that component probably adds its two axes and then itself for channel 00. I still need to check its constructor and confirm what the `false` argument controls.

Once that is in place, `CSBase.Components` holds more than axes. The "[1BR" handler loops over it with a typed foreach, which casts every element to `MTBSimWieneckeSinskeMiniMotAxis`. That cast would throw on the non-axis component. Filtering with `OfType<>` (which needs `System.Linq`) keeps the loop to real axes without changing what it does to them. A test should check that the device answers "[0VN]" on channel 01 with "[0VN!NM-025]". Ideally it should also check that "[1BR" no longer fails.